On the flight details page, when the live flight-status lookup returns flights but none has a filed departure date matching the booked date, the page still shows as live and keeps a stale or empty schedule. It should fall back to the stored offline flight information instead.

Right now, once FlightInfo.FlightInfoStatusResult.flights is non-empty, IsLive is set to true before the loop runs. The loop then compares each flight's filed departure date, parsed with ParseExact, to the booked date and takes the first match. If nothing matches, ScheduleFlightInfo keeps whatever value it had before, yet IsLive is already true. The page then claims live data it does not have. ShowOfflineFlightInfo is only reached on the earlier early-return path.

The fix is to set IsLive only when a match is actually found, inside the match branch. After the loop and after IsBusy is cleared, if IsLive is still false, call ShowOfflineFlightInfo so the page falls back to the stored schedule. Setting IsLive to false up front and leaving the rest as it is would still leave the non-match case with no data.

This assumes IsLive is false when this path starts. I should check that it is reset before this runs, because a stale true from an earlier load would skip the fallback. I am leaving the existing risk that an exception leaves IsBusy set for now.

A test should cover two cases. When flights come back with no matching date, IsLive should be false and the offline info should be shown. When one flight matches, IsLive should be true and ScheduleFlightInfo should be that flight.